Several data-reading helpers in the shared library leave their data reader open after they finish. This keeps the shared OleDb connection busy and not closed, so later queries on that connection can fail or behave unpredictably. After any of these reads returns, the shared connection should be back in the closed state. A test should check this for each reader.

The list and scalar helpers, GetStrLst, the integer and object list builders, GetOneStr and the stock lookup behind getnewkcByst, take a reader from GetOleDbReader or the SQL path. They loop with Read, collect the values and return, but they never close the reader. The reader probably ties up SharedState.OleDbLink, so its State stays not Closed and the next command on that connection runs into an open reader. I will close the reader on both the OleDb and SQL branches once the loop finishes. In getnewkcByst the same variable is used again for a second query, so I must close the first reader before that reassignment and close the final one after the branch. While here, I noticed that the SQL branch of GetOneStr uses sqlCn without calling CnDb first. I will add that call.

I am calling Close explicitly rather than rewriting each helper around using blocks. That keeps the edits small and matches the existing style, although an exception thrown partway through a read would still leave the reader open. The test seeds the ledger and then runs each reader in turn: GetStrLst, GetOneStr, getnewkcByst, isLastRow, isFirstRow and GetStRow. After each call it asserts that OleDbLink.State is ConnectionState.Closed. This needs System.Data to be imported. I still need to check how isLastRow, isFirstRow and GetStRow handle their readers.